The T-SQL to SQLite translator gets three patterns from real forms wrong. It does not turn date arithmetic like "getdate() - 1" into SQLite's day-offset form. It leaves "DELETE Table" without the FROM keyword that SQLite needs. It cannot handle the "if not exists (...) INSERT ..." guard, which SQLite lacks. Queries using these fail at runtime, so each should become SQLite that runs and means the same.

The translator already covers convert-to-cast, N'' prefixes and bracketed dbo schemas, as earlier test cases show. It does not yet cover three T-SQL habits found in the 005 forms. In FrmPartValid a date minus an integer means days in SQL Server, but SQLite would do plain numeric subtraction. So the rule should wrap the date expression as datetime(x, '-N days'). In FrmSplitMerge, "DELETE PrintLabel" needs FROM inserted, but only when FROM is missing. In FrmLabelAvailabilityMaster, the "if not exists (subquery) INSERT INTO t (cols) VALUES (...)" form should become "INSERT INTO t (cols) select ... where not exists (subquery)". The subquery text stays exactly as it was, and [dbo]. is still stripped.

I'll add rules for these in the translator itself, probably in the other file. Each needs tight matching: parentheses must balance inside the guard and getdate(), the date rewrite should only fire on a bare integer, and string literals must stay untouched as before. The tests pin down full output strings. They also check that statements joined by ';' are each rewritten, and that the trailing ';' survives.